Two problems show up when mail is handled. When a mail has only an HTML body, its reply draft carries the raw HTML markup. Undo also reverts the oldest move instead of the newest. Replies should hold plain text, and undo should take back the most recent action first.

The body-prepending code reads PR_BODY. When that is empty, it falls back to PR_BODY_HTML as-is, so the new plain-text Body ends up with tags like <p> and <b> behind the added text. I'll pass the fallback through OutlookDocument.StripHTML, since the result is plain text anyway. The plain-body path stays unchanged. CommandManager keeps executed commands in a Queue, so UndoLast dequeues the oldest command, which is the opposite of what users expect. A Stack gives last-in-first-out with the same Count and Dispose behaviour. Swapping the collection is simpler than reaching into the queue's tail.

The existing test already delivers new-private.txt, which gets moved to Private, and a plain mail whose reply draft lands in Drafts. I'll extend it. First delete that draft. Then deliver new-html.html with "<p>meeting <b>project</b> budget</p>" and check that it lands in Work and that its draft reads "meeting project budget" with no tags. Last, call UndoLast once and check that the HTML mail is back in Inbox while new-private.txt is still in Private, which proves the newest move was undone.